The reveal effect that uncovers the sprite in vertical strips stops early when the texture width is not an exact multiple of the strip size, so the last few columns on the right stay hidden. The whole sprite should end up visible at any width.

Right now the coroutine walks i across the masked texture in steps of jump. Each pass copies jump full-height columns starting at i, waits 0.02 seconds and advances i. It then breaks out as soon as i > maskedSprite.width - jump. That guard is there because the inner loop always copies jump columns, and reading past the edge with GetPixels would go out of range. The cost is that any leftover strip narrower than jump is never copied. I'll drop that early break and let the existing while condition, i <= maskedSprite.width - 1, end the loop. I'll cap the inner loop at Mathf.Min(i + jump, maskedSprite.width) so the final strip is just narrower.

When the width is an exact multiple of jump, the same columns are copied as before, with no extra iteration. Otherwise there is one more partial strip and one more 0.02 second wait. A test should use a width that is not a multiple of jump. It should check that every column, including the last, ends up copied and that no out-of-range pixel access happens. It should also check that widths that are exact multiples still reveal fully.